The remote control test covers only one case, listing a loaded project's sequences, and it builds the solution service by hand from a long list of internal constructors. It breaks whenever a constructor signature changes and does not use the services the studio actually registers at start. I want these tests to run against the studio's real registrations. They should also cover two more answers: the reply a client gets when no project is loaded, and renaming a sequence over remote control, checked in both the stored sequence and the project's item tree.

Today the single test in RemoteControlTests builds a SolutionService through Activator.CreateInstance. It passes about fifteen collaborators in a fixed order: repositories, file watcher, info services, configuration services and a null in one slot. Several of these are internal, so they are reached by type-name strings. The test then creates its own RemoteService around a new RemoteControlServer, initializes it, and registers GetSequencesCommand. All of this mirrors the constructor graph by hand. Any new dependency or reordering breaks the test, and nothing checks that the graph matches what the studio wires at start.

StartTests already walks the GarreZa and Bridelor assemblies for the underscore-named IRegistation types and collects their service registrations. I am pulling that walk into a Registrations helper and adding Services(), which puts each registration into a ServiceCollection as a singleton and builds a provider. The remote control tests then ask that provider for ISolutionService, and the new GeneratePlcCode tests use the same path. This fixes the fragility at its source, and the tests exercise the same registrations the application uses. I prefer this to patching the reflective constructor call again, which would keep the duplication and still drift.

The server listens on one fixed port, and the studio has one server. So I make the RemoteService a single static instance shared by the class, and the collection attribute keeps these tests serialized. Each test registers a fresh command built on its own solution service. I still need to confirm that Register replaces an earlier command of the same name rather than rejecting it or keeping the old one. I also need to confirm that the shared service is listening without the explicit Initialize call the old test made. If not, the shared instance has to be started once. Solutions are unregistered at the end of the tests that create one, so a later test does not inherit a loaded project.

For the existing case I tighten the expectation. The reply should contain "List of found Sequences" followed by the "Seq ID = ..., Name= " line, not just the line. For the case with no solution, the test uses a fresh provider whose solution service has never created a solution. It expects exit code 110 and the exact text "Error. No Project loaded". That pins down what a client sees when it asks too early.

The rename test creates a solution and takes the single loaded project. It finds the one SequenceInfo node through ProjectItemNodeHelper and sends "renameprojectitem {guid} Filling". RenameProjectItemCommand also takes a shell-side collaborator, which updates the WPF solution explorer. That view is not built in the test, so I pass null and note this in the doc comment. I need to make sure the command reaches that collaborator only after the model has been renamed, or guard against it. Otherwise the test would pass or fail for the wrong reason.

The rename assertions check two places. ISequenceInfoService.Get with the SequenceId must return the name "Filling", and the SequenceInfo node in the loaded project's configuration must carry that name as well. Checking only the stored sequence would miss a tree that keeps showing the old name, and checking only the tree would miss a rename that is never stored. The class summary also gains a sentence explaining why the tests share one server.